Two methods in the DATIM processing class each create an empty unit file, sFicUm.txt, in the work directory before an external call. They use a local stream variable that exists only to be closed at once. Tidy this so the intent is clearer, with no change in behaviour.

In both places the code builds sFicUm from OFicDATIM.OConfigur.sDirWks. It calls File.Create, keeps the FileStream in a local named stream, and closes it on the next line. The file is meant to stay empty, and the finally block deletes it afterwards. The local is never used again, so it adds noise and invites someone to write to it by mistake. Chaining Close straight onto File.Create says "create an empty file and release the handle" in one statement. I prefer this to wrapping it in a using block, which would be heavier for no gain here.

The behaviour stays the same. The file is created or truncated, and the handle is closed before the try block starts. If Create throws, the exception still comes before the try, just as it does now. I make the same edit in both methods so they stay consistent. Other uses of the same pattern elsewhere in the project probably deserve a look. A test only needs to confirm that the empty unit file exists with zero length during the call and is gone afterwards.